The startup scan code uses local names that say the wrong thing, and they make the logic hard to follow. The list of startup folder paths is called `keyNames`, as if it held registry keys. The registry locations end up in a near-duplicate called `keyNamess`. The shortcut enumeration is called `testIE`. The loop variable over the cached boot entries is `startupApplication`, which sounds like the object being saved for each found item. I want these names to describe what they hold. The behaviour must not change: same folders, same registry locations, same matching rules, same database updates.

Today the scan builds a list named `keyNames` from the common startup folder and the per-user startup folder. It skips either one when its path is null or empty, then passes the list to `CheckStartupFolders`. Next it gets registry locations from `DB.GetStartupLocations(1)` into `keyNamess` and hands them to `CheckRunOnceAndRunKeys`. Inside the folder checker, `testIE` holds the top-level `*.lnk` files. For each file the checker saves a scan record and then walks `_bootApplications` with a variable called `startupApplication`. When it finds a matching "Shortcut" entry with a non-Null action, it asks the database to reset that action and clears the cached action only when the update does not return -1. The registry checker uses the same loop variable name and the same reset pattern. There a match needs the value name, the lowered key path and the value data to be equal.

The problem is naming, not logic. `keyNames` holds folder paths, and `keyNamess` differs from it only by a trailing letter, so a reader can easily mix them up. `testIE` looks like a leftover from an experiment. `startupApplication` is the worst of the four. The surrounding code also calls `GetStartupApplication(fi.FullName)` and saves what it returns, so a reader may think the loop variable is that freshly scanned item. In fact it is an entry from the cached boot summary list, which is what gets mutated.

I will rename them to `startupFolderPaths`, `registryKeyNames`, `shortcutFiles` and `bootApplication`. Each name says what the variable holds, and `bootApplication` matches both the `BootApplicationSummary` type and the `_bootApplications` field it comes from. One option is to inline `DB.GetStartupLocations(1)` straight into the call and drop the variable. Another is to pull the two folder lookups into a helper. I am not doing either. A pure rename keeps the change trivially reviewable and leaves the order of calls untouched. That order matters because the comment says folders are scanned before registry run locations.

The edge cases to protect are the ones the rename could disturb by accident. The empty-path guards must still skip missing special folders. The `break` after the first matching boot entry must stay in place. The -1 check must still guard the in-memory change. The `ToLower` comparisons must remain asymmetric: the shortcut file name and entry name are both lowered, while in the registry branch only the key path is lowered. The loop variable name appears in both checkers. Each occurrence is scoped to its own `foreach`, so renaming both does not collide with anything. I still need to confirm that neither method already declares a local called `bootApplication` in an enclosing scope. C# would reject that shadowing at compile time, so the compiler will catch it.

All four names are locals or loop variables, so no other file needs to change. Comments that mention startup folders or boot entries stay accurate. None of them refers to the old variable names, so they need no edits.

Since behaviour is meant to be identical, the tests should pin down the existing outcomes. With both special folders present, the folder checker receives both paths in common-then-user order. With one folder empty, only the other is scanned. A shortcut whose name matches a Shortcut boot entry in a different case has its pending action cleared in both the database and the cache. A failed update, returning -1, leaves the cached action as it was. For registry values, a match still needs exact name and value equality against a stored lower-case path.